Two UI test files each keep their own private copy of the sign-in steps: phone number, SMS code from the test server, consent checkbox, log in. The copies have already drifted apart. One clears any stale SMS code for the phone first and the other does not. Tests should share a single sign-in routine so every test logs in the same, reliable way.

In this file, LogIn types the phone, clicks BtnCaptcha, waits for Store.SmsCodes to contain the phone, and types that code. It ticks ButtonCheck only if it is not selected, then clicks BtnLogin and waits for LoginPanel to disappear. The other test file has nearly the same method but removes any old entry from SmsCodes first. This copy skips that step. So if a code for the same phone is still stored from an earlier sign-in, this file's wait can pass at once and type a stale code.

I am moving the routine onto Scene, next to Type, Click, Find and Until, because that is what every test already calls. It reads the codes from WingScene.Server.Store, which is probably the same store the local Store alias points to; that is worth confirming. It keeps the TryRemove so a fresh code is always awaited. The call here and the three in the other file change to Scene.LogIn, and both private copies go. A test should sign in twice with one phone and still get past the login panel.